Position mapping in the patched fuzzy hit gives wrong results. Converting an original-segment position to its patched position, and back, lands on the wrong offsets, most visibly for positions after a replaced subsegment or inside one. Choosing a different option for a subsegment can leave its assembled start inconsistent. Cloning a patched hit also returns only the underlying TM hit, so the patch state is lost. Callers need correct round-trip position mapping and a clone that keeps the patched hit's state and can be changed without affecting the original.

The `Clone` method on the patched hit returns `this.originalTMCorpusHit.Clone()`. That gives back an object of the wrapped hit's type, not a patched hit, so every chosen option and every patched position is dropped. What I want is a `MemberwiseClone` of the patched hit, with its own copy of the original hit and of the options dictionary. The `Option` objects are mutable (their `OptionType` and assembled positions are rewritten on selection), so sharing them would let edits to the clone leak back. I'll use `CloneOptions` for that copy, but I still need to check that it really copies each `Option` and not just the lists.

`GetPatchedPositionFromOriginal` walks `this.options` but inside the loop it calls `getOriginalOption(originalPos)` and `getUsedOption(originalPos)`. Those calls never depend on the loop variable, so every iteration looks at the same thing. It also assigns the result before testing, and it breaks on `originalPos <= start`. I want the last subsegment whose source start is at or before `originalPos`. So I look the options up by `option.Key`, break only when `originalPos < start`, and commit to `correspondingOption` and `usedOption` only after that test passes. A position exactly at a subsegment's start then belongs to that subsegment and not the one before it. This relies on the dictionary iterating keys in ascending order, which I think holds (probably a sorted dictionary), but I should confirm that. A position before every subsegment leaves `correspondingOption` null, and the existing null branch after the loop handles that case.

In the same method, the branch for a position after the subsegment adds the used option's assembled length plus `originalPos - start`. The distance has to be measured from the end of the original subsegment, meaning start plus `LengthInSourceSegment`. Otherwise the subsegment's own length is counted twice.

The reverse mapping, `GetOriginalPositionFromPatched`, has its filter inverted. It skips exactly the options of type `Used` or `UsedOriginal`, which are the only ones that actually occupy space in the assembled segment. The test needs to select them instead. Further down, when the patched position falls inside a subsegment, the relative offset is added to `LengthInSourceSegment`. It has to be added to `StartPosInSourceSegment` to give an absolute source position. The existing clamp for overrunning the source subsegment stays as it is.

In option selection, each option at the key gets `StartPosInAssembledSegment` from `GetPatchedPositionFromOriginal(tmp.Hit.StartPosInSourceSegment)` while the loop is still flipping option types. The mapping reads the used option through `getUsedOption`, so the result can change depending on which options have already been updated. I'll compute the patched start once, before the loop, from the chosen option's source start. Then every option at that position shares the same assembled start. The assembled length still comes from `GetText2.FinalView.Length`.

Tests should pin several things down. A clone must be a patched hit, and changing an option in the clone must leave the source unchanged. Mapping should be checked for positions before all subsegments, exactly at a start, inside, and just past the end, with replacements both longer and shorter than the originals. Patched-to-original and back should round-trip outside replaced regions. After selecting an alternative option, all options at that key should report the same assembled start.